Registry keys longer than 50 characters that contain apostrophes sometimes make the registry lookup and delete fail. The 50-character cut can leave an unbalanced quote in the SQL text. Separately, the extents computed from a layout's viewports come out empty or wrong. Both should just work.

When fskey is longer than 50 characters, the code cuts it to 50 with Substring and then concatenates it between single quotes into the SQL. Apostrophes in the key are probably doubled earlier to escape them. If the cut falls between the two halves of a doubled quote, one quote is left dangling and the statement breaks. An odd number of quotes in the truncated key shows up as an even Split('\'') length. In that case I drop one more character, down to 49, which removes the stray half. This relies on the quotes being doubled consistently before truncation, which I should confirm. The same truncation appears in the delete path and in the select that reads fsvalue, so both need the fix. A test should use a key whose 50th character is the first of a doubled quote, and check that both statements still run.

In the viewport loop, each Viewport is opened with GetObject, but its extents are never used. The extents that are later transformed by pView.ViewingMatrix therefore never include the viewports. I add pViewport.GeometricExtents to extents inside the loop.